The game code carries many casts that do nothing: values are cast to the type they already have, or widened where the language would widen them anyway. This happens when save data is loaded, in item cost and super-score sums, and in the loading-progress handler. The noise makes the arithmetic harder to read and hides the casts that do change a value. I want these redundant casts gone across the project, with the same compiled behaviour, the same numeric results and the same saved-data handling as today.

Several spots in this file cast values to types they already have or would reach on their own. Convert.ToDouble already returns a double, yet both the timePlayed load and the bestTime[p, l] load wrap it in (double). In GetItemCost, GetItemCount(itemType) is cast to float even though it is multiplied by an expression that is already float. In the super-score loop, highestScore[p, l] is cast to ulong. AssetLoaderEvent compares eventID against AssetLoader.EVENT_ASSET_LOADED through an (int) cast, and it casts totalCount and totalCountMax to float when assigning them to float locals. None of these casts changes a value. They only add clutter, and other files in the project show the same habit.

My plan is to delete only those casts. Before each deletion I need to confirm that the implicit conversion is exactly the same one the explicit cast performed. GetItemCount probably returns int, and int goes to float implicitly, so the product is unchanged. I am keeping (float)cost on purpose, because it is what makes the multiplication float in the first place; without it the first step would be integer arithmetic. The outer (int) truncation also stays, since it narrows the result. For superScore, the implicit add only compiles if highestScore is already ulong or an unsigned type that widens to ulong, so I need to check its element type. EVENT_ASSET_LOADED is probably already an int constant, but if it turns out to be an enum, removing the (int) would not compile, so it needs a look. The totalCount fields widen to float the same way they did with the cast.

The same pass touches other files: the ObjectSpawnSpriteBtn calls, TElapse added to m_time and m_coinTime subtracted from it, the numOfStars delay arithmetic, and the LAYER_WORLD comparison. The build is the main check. After that, a save/load round-trip should confirm timePlayed and bestTime are unchanged, item costs should match their previous values for a few counts, and the load-percentage text should read the same.